The selection lookups for traffic subtypes, sales teams and salespeople build their filter lists by pasting the comma-separated origin or dealership codes straight into the SQL text. Whatever the caller passes becomes part of the statement itself, so an unexpected character or formatting quirk in those strings can produce a broken query or a different one than intended. These filters should be passed to the database as bound values, like other query inputs, so the lookups behave predictably no matter what the list contains. The results the user sees should stay the same.

Each of the three lookup setups builds `Sel.fCommandText` with string interpolation and drops `origem` or `revenda` inside an `IN (...)` clause. These are comma-separated strings, so the database gets whatever text the caller assembled. The query shape then depends on that string's exact formatting. Quoting or stray characters become SQL syntax instead of data, and the statement can't be reused with different values.

I want each list to be a parameter. The selector object appears to accept a `Parameters` object whose list values get expanded in an `IN` clause. I'll write `IN :origem` or `IN :revenda`, with no parentheses, and set `Sel.Parameters` to an anonymous object holding the split array. That assumes the execution path expands enumerable parameters the way Dapper does and uses the `:` prefix. I still need to check that the component running `fCommandText` really passes `Parameters` through and supports list expansion. Otherwise the placeholder reaches the database unexpanded. The alternative, escaping and quoting each element myself before splicing, keeps values in the SQL text and duplicates work the data layer already does.

Splitting on commas has edge cases. If callers build `origem` with surrounding quotes (like `'A','B'`) so it works inside the old inline `IN (...)`, the split elements will still carry those quotes and match nothing. I need to check how the strings are produced. Whitespace after commas would also stay in the elements. An empty input yields a single empty string, not an empty list. `REVENDA` is probably numeric, so binding strings depends on the database converting them implicitly. Converting to numbers may be needed if comparisons fail.

Only the filter lists change. Column lists, ordering, `Colunas` and `fIndice` stay as they are. A test should run each lookup with a single code and with several codes, and check that the rows match what the inline version returned. It should also include an element with a quote or extra characters and check that it is treated as a literal value that just doesn't match.